The helper that pulls the font name out of the "font-name=" line of a training set file is called GetFont. That name suggests it returns a font object, not a string, and it sits awkwardly next to GetFontSize and GetFontStyle. Rename it so the reader can tell what it returns without opening it.

GetFont takes a line from the input file, strips the "font-name=" prefix with input.Remove(0, "font-name=".Length), and returns the rest as a string. In the processing loop its result goes straight into a local called fontName, beside GetFontSize and GetFontStyle, which return a float and a FontStyle. Since a Font type is in use in this code, "GetFont" reads as though it builds one. The real problem is the name. Nothing about how it behaves needs to change.

I'll rename it to GetFontName, which matches the "font-name=" key and the fontName variable. The body stays as it is, including the fact that it never checks for the prefix. That gap is a separate issue. The method is static and private to the class. The caller that reads data[1] needs updating too, and I still need to search the project for any other callers. Because behaviour doesn't change, a test only needs to confirm that a "font-name=Arial" line still gives back "Arial".